When a typed domain's sequence refers to an element in its own schema, the taxonomy parser can resolve that reference against the wrong schema. This happens when another loaded schema's file name ends with the owning schema's file name, such as "ext-core.xsd" next to "core.xsd". The member then gets the wrong type, or resolution fails. Each domain member should come only from the schema that declares it.

When resolving a referenced element inside a typed domain, the parser finds the schema whose target namespace alias matches the reference prefix. It then searches taxonomy.RawElementsByFile for the entry whose key contains schema.Filename and whose name attribute equals the local part, and calls Single() on the result. Keys in RawElementsByFile probably take the form of a full file path followed by "#" and the element id. A plain substring test on "core.xsd" therefore also matches keys from "ext-core.xsd". With two elements named Code, Single() either throws or, in other setups, lands on the wrong declaration.

I want to anchor the match to the full schema location instead. For local schemas that is Path.GetFullPath of AbsoluteDirectoryPath combined with Filename. For locations with a protocol it is the normalised URI from UriHelper.GetFullUriPath. In both cases I append "#" and use an ordinal StartsWith. I should check that this prefix matches exactly how the keys are built wherever RawElementsByFile is filled. The test needs two schemas: core.xsd declares Code as a string along with a CodeDomain that references it, and ext-core.xsd imports core and declares its own boolean Code. Loading from ext-core.xsd, the test should assert that the single member of core:CodeDomain has type System.String.